The USB hardware identity resolver works but is cluttered with throwaway locals that only rename a value or hold a result one line before returning it. Its doc comment also oversells itself with "no extra dependencies". It should read more cleanly and describe itself plainly as WMI-based and Windows only. Its behaviour should stay exactly the same.

Right now the resolver takes the drive letter and copies it into a local named logicalDiskDeviceId, with a comment saying it equals "D:". It then passes that local to GetPartitionDeviceId. At the end it stores the result of GetPnpDeviceId in pnpDeviceId and returns it with a fallback to string.Empty. Neither local does any work. I'll pass driveLetter straight in and fold the "D:" hint into the step-1 comment. The final call becomes a single return with the same `?? string.Empty` fallback. I'm not adding helpers or changing the WMI query chain, because the aim is readability only.

The class summary's "Windows-native, no extra dependencies" is better stated as WMI (System.Management), Windows only. The early returns on blank values and the surrounding catch stay as they are, so a drive with no partition or disk mapping still yields an empty string. Similar tidying of single-use locals is happening in neighbouring services. No test should need to change. Existing behaviour, including the empty-string result when any lookup step fails, should still hold.